The UI config XML loader fails on two common inputs. A document that begins with an XML declaration (<?xml version="1.0" ...?>) is rejected as not starting with <ui>. On machines whose locale uses a comma as the decimal separator, such as German, values like zOffset="0.5", innerUVs="0.25,0,0.75,1" and dimension strings like "12.5%" are misread or rejected. Configs should load the same way whatever the locale and whether or not a declaration is present. When parsing does fail, the log should say why.

The loader takes doc.FirstChild and checks that its name is "ui". When a file starts with an XML declaration, the first child is that declaration, not the root element, so a perfectly normal file is rejected with "Invalid XML: should start with <ui> tag." DocumentElement always returns the root element whatever comes before it, so I'll check that instead. The catch-all block also throws away the exception and logs only "An error happened parsing xml". I'll catch the Exception and add its Message to the log, so failures can actually be diagnosed.

The float problem comes from every float.TryParse call using the current culture. Under de-DE, "0.5" does not parse as one half. The float branches for properties and fields, and the four-component Vector4 parsing, all need NumberStyles.Float with CultureInfo.InvariantCulture. I could change the thread culture around the load, but that touches global state and still leaves other parsers exposed. Passing the invariant culture at each call site is explicit and has no side effects. The Vector4 case needs this especially: its components are split on commas, so only a dot can be the decimal separator. The dimension decoding in the other file ("%s", "%", and plain pixel values) has the same TryParse calls and needs the same treatment, or sizes would still break in comma locales. It is probably worth checking for any other TryParse on ints or doubles that I haven't touched.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should load a config that starts with a declaration and assert that zOffset is 0.5, that innerUVs is (0.25, 0, 0.75, 1), and that a percentage width comes out correctly, for example 100 on an 800 px screen.